This form's detail grid refers to its fields through its own set of column constants. The sibling forms each use different schemes, so the same field (delete tick, transaction category code and name, foreign-currency unit price and amount) goes by different names in each one, and it is easy to point at the wrong field. I want this form to refer to grid fields through the same shared identifiers the other forms use. Separately, when a new detail line is set up and the target carries a non-zero JDATA_NO, the order number field should be the one made editable, not the account code.

Right now the form addresses each grid field through constants such as COL_DEL_FL, COL_E_UPD_TNK, COL_E_UPD_KIN, COL_BUNTYU_CD, COL_TEKIYO_NM and COL_KAMOKU_CD, passed into m_SpdInfo.Fld(...). The result is read through .Dan and .Retu, so each cell is found as a base sheet row plus the field's Dan, in column Retu. The delete-check handler reads the tick. When it is set, it locks every column to the right of the delete column on every row of the record, forces fields 29 and 28 locked, and paints that range with spdDeathRowBackColor. When it is cleared, it paints the range with lockedBackColor and then calls SpdSetCellState_OneLine. The new-row setup sets decimal places on the two currency cells, writes the initial DENKU_CD and DENKU_RM, and unlocks the delete tick when row deletion is permitted and the row is not the footer.

The problem is naming, not the address arithmetic. The other detail forms are moving to one shared set of field identifiers (DelChk, DENKU_CD, DENKU_RM, and so on), and this form still uses its private COL_* names. The same enumeration cannot serve every form unless each form uses it, so I switch each Fld lookup to the shared member that means the same thing. DelChk replaces COL_DEL_FL. GAI_TANKA and GAI_KIN replace the two currency columns. DENKU_CD and DENKU_RM replace COL_BUNTYU_CD and COL_TEKIYO_NM, which is the pair receiving m_Denku's DENKU_CD and DENKU_RM, so the new names fit the data written into them. I could have added aliases or kept both names side by side, but that keeps two vocabularies alive, and the point is to have one.

One part changes behaviour, not just naming. The block that made the account code editable when JDATA_NO differed from FK_JDATA_NO.URIAGE_KEIJO becomes a block that makes the order number field (JYU_NO) editable when JDATA_NO is non-zero. This follows the same pattern as the purchase-side form, which unlocks a field when HDATA_NO is non-zero. It is a real change for records where JDATA_NO equals URIAGE_KEIJO but is not zero, and for records where it is zero. Those cases need checking against what users expect before I rely on it.

Edge cases. The range locking and colouring still start at DelChk's Retu + 1 and run to ColCnt_Dsp - 1, so the delete column must keep the same position under the new identifier, or the lock range shifts. Fields 29 and 28 are still referenced by raw index, with comments marking them as the foreign unit price and amount. These probably correspond to GAI_TANKA and GAI_KIN and need a look to confirm the indices agree. The CType casts to CurrencyCellType still throw if either currency identifier resolves to a non-currency cell, and that exception is caught and shown as a message, so a mapping mistake would surface at runtime, not at compile time.

Other work: each shared member I use must have an entry in this form's m_SpdInfo field table with the same Dan and Retu as the old constant. The COL_* definitions then become unused and can go, once a search confirms nothing else in the project still refers to them. The sibling forms are being moved to the same identifiers alongside this one.

A test should pin down several things. Ticking delete locks and colours exactly the columns right of the tick on every row of the record, and unticking restores the per-line states. New rows get the configured decimal places on both currency cells and the initial category code and name. The delete tick is editable on data rows and locked on the footer. The order number cell becomes editable only when JDATA_NO is non-zero.